Buying the first hat does not behave like buying any of the other nine. Hats 2 to 10 clear every other hat's "have" flag, both in memory and in stored prefs. Hat 1 leaves them alone. So if a player owns and wears hat 3 and then buys hat 1, hat 3 is still marked as worn, and after a reload the pet can come back wearing the wrong hat. The fix should make hat 1 consistent with the others.

The pet tests should also check what a player actually sees:
- The wearables and the sleep mark start hidden.
- Poo piles appear on their own when health is low.
- The camera lands on the right spot.
- Declining a treatment with none left plays the "poor" sound.

In the buying code, hat 1's branch subtracts 930, plays the cash register and sets I_buy_czapka and I_have_czapka to 1. A comment there says it does not zero the other hats' in-memory or stored I_have flags as hats 2 to 10 do. It relies on the czapkaN_off calls, and those only switch the others off. Reloading the scene later reads the stored flags, so a hat bought earlier can reappear. The fix I want is to make hat 1 zero I_have_czapka through I_have_czapka10 and their PlayerPrefs keys, then set its own flags. That is the pattern the other nine hats already follow. The other idea the code suggests is to have the off calls also clear the prefs. That would change every hat's path just to patch one, so I'll stay with the pattern that already exists.

The hat test should walk through the real sequence:
- Start with 2330 money and buy hat 3 for 930, leaving 1400.
- Touch "czapka" and buy it for 930.
- Check that Czapka1-1 is enabled, Czapka3-1 is not, and I_have_czapka3 is stored as 0.
- Buy wallpaper2 for 400, leaving exactly 70, then restart.
- After the restart, Czapka1-2 rather than Czapka3-2 must be showing.

The stored I_have_czapka3 check is the part that actually catches the stored-flag bug.

Several other checks need a host scene that starts like the real one. Right now the host builds the Czapka, Okular, Wasik and rzes objects with the rest of Level0, so their renderers are on from the start. The host also makes no Zzz or SoapBubbles marks at all. I'll split those names into their own list, build them with the renderer disabled, and add Zzz and SoapBubbles to it. The first pet test can then assert that Czapka1-1, Okular1 and the pet's Zzz renderer are all off at startup.

The three cameras also need distinct positions so camera moves can be compared directly. I'll place Cam1 to Cam3 at (0, i, -10i). P17 can then compare Camera.main's position to Cam2 itself instead of poking in a made-up position first. I'm also adding a Cooler→Cooling alias, which the Cooling object probably needs.

Some tests currently start coroutines by hand, and I'd rather drive gameplay. For the poo pile, I'll set health to 40, wait 20 seconds and let the game spawn piles. The exact count depends on timing, so I'll bound it between 2 and 4 rather than fixing a number. Cleaning one pile must leave exactly one fewer, with shit at 1 and food +2 and money +10 as before.

The health test gains a check for the zero-stock case. I'll clear the log before clicking "0x\n+50%" and assert that "sound poor_en" was logged, so an earlier sound can't satisfy it.

The school test will click STUPID and wait before setting MICROPHONE_WAV, then teach WOW. I should confirm that this ordering still records wow.wav from the tone.

A few rule tests shift the same way and should be rechecked once the host changes:
- The Polish voice test listens for the sounds the scene plays rather than calling say_to_me.
- The flappy test drops the obstacle-set part.
- The Basketball test checks that the ball stays still until the pet stands near it.

Disabled renderers could break tests that assumed hats were visible, so the whole suite needs a run after the host edit.